The linecast weapon script has two problems. First, it does not build as part of the project: the hit-material checks compare the hit component's material type against bare integers, and the damage line subtracts the weapon's damage straight from the hit object's condition without matching its type. Second, recoil has no working ceiling. While firing, the upward recoil keeps growing for as long as the trigger is held, instead of levelling off at the configured maximum pull. The script should compile, pick the right effect and decal for each surface, damage destructible objects, and keep recoil within MaxPull.

In the firing path, RecoilAmount grows by RecoilPullUp times Time.deltaTime on each frame, but only while RecoilAmount > -MaxPull. With a positive pull-up and a positive MaxPull, RecoilAmount starts at or above -MaxPull and only gets larger, so the condition never becomes false. The guard has no effect and the recoil climbs without limit. Its comment even describes it as growing "while it stays above -MaxPull". What the setting is meant to do is stop the growth once the amount reaches MaxPull, so the guard should be RecoilAmount < MaxPull. I am changing the comparison rather than adding a clamp elsewhere because this keeps the existing per-frame step and only fixes the direction of the bound. RecoilAmount then feeds into the vertical part of Shake, so capping it also caps the vertical offset.

There is one edge to note. The check happens before the increment, so the last step can push RecoilAmount slightly past MaxPull, by up to one frame's worth of RecoilPullUp times deltaTime. That is acceptable for a feel parameter. If exact capping matters, a Mathf.Min would be needed, but I am not adding one here. Anything that decays RecoilAmount back down elsewhere should still be checked to make sure it assumes the same sign.

The surface checks compare HitComp.MaterialType against literals 1 through 7. On the hit component, MaterialType is probably the materialType enum. C# does not allow an enum to be compared with an integer literal other than zero, so these lines do not compile. Casting to int would silence the error but would keep the numbers' meaning hidden. Comparing against named members such as materialType.Concrete, materialType.Energy, materialType.Glass, materialType.Ground, materialType.Metal, materialType.Water and materialType.Wood makes each branch say what it checks, matching the comments already beside them. Before relying on this, I need to look at the enum declaration to confirm that those member names exist and that they line up with the surfaces the old numbers meant. If the enum's order differs from 1 through 7, the named form is the correct one anyway, because it follows the comments.

The damage line subtracts DamageAmount from HitComp.Condition. Condition is probably an int and DamageAmount probably a float, so the compound assignment will not compile without an explicit conversion. An explicit (int) cast is the smallest fix. It truncates toward zero, so a fractional damage value loses its fraction, and anything below one does no damage. Rounding, or making Condition a float, would change other code that reads Condition. The inspector values for damage are probably whole numbers, but that is worth checking.

Other scripts that compare MaterialType against integers would fail in the same way. The projectile or other weapon scripts should be searched for the same pattern. The new scene setup for the host places the game's real components on objects, so every script it touches has to build.

A test should pin down three things. Recoil should level off: after many frames of continuous fire, RecoilAmount should sit at or just above MaxPull and not keep rising. Each material type should select its matching effect, and a decal where the surface has one, with water and energy leaving HitDecal null. Finally, a destructible hit should lower Condition by the truncated integer damage, while a non-destructible hit should leave it unchanged.